The REST schema service fails in two ways today. It mishandles OpenAPI documents whose schemas refer to themselves, such as a tree Node with a parent and children, and it mishandles path parameters declared once under components and referenced by $ref. It also loses saved schemas when many saves run at once. Editors need both to work reliably: self-referencing schemas must resolve into usable properties and a placeholder body, and concurrent saves must keep every schema.

FetchEndpointDetailsFromSchema has to follow $ref pointers into components. A schema like Node, whose parent points back to Node and whose children are an array of Node, is probably the case that breaks. Unbounded expansion would either recurse forever or blow up. Shared parameters referenced through #/components/parameters also need resolving, so that the "id" path parameter comes back with ParameterLocation "PATH" and is not dropped or left unresolved. I want each schema expanded once along a path. The top-level object fields still become properties with placeholders like node.name. A recursive array such as children should stop and appear in PlaceholderBody as the placeholder "[node.children]" instead of being expanded again. Throwing on cycles would be simpler, but real APIs have trees, so failing isn't acceptable.

SaveAsync under heavy parallel calls is likely sharing state that isn't safe across threads, such as a shared context or an in-memory collection. When twenty thousand saves run concurrently, such shared state can cause some of them to be lost. Each save should use its own unit of work, or be serialized where a shared resource is touched. The tests should pin down three things. Exactly one "id" property comes back as PATH. A node.name placeholder exists. The body contains "[node.children]". After 20000 concurrent saves of distinct ids, GetAllAsync returns exactly 20000 schemas.